The cell layout helper exposes more state than anything needs. Besides the root view and the inner content width, it keeps public copies of the root layout, the outer width and the summed horizontal margin and padding. Both the constructor and the set-up method overwrite these, so it is unclear which values hold at any moment and whether callers may rely on them. Only the root view and the inner width should stay visible, with documentation saying how the inner width is worked out. Existing call sites must keep compiling, and the sizing results must not change.

Right now BaseLayoutObject keeps, besides innerWidthPx, five public fields: baseView and layoutRoot, which are always the same object, plus fragIntWidthPx, fragInnerHorizMargin and fragInnerHorizPadding. The constructor copies its arguments into all of them. SetUpBaseLayoutObject then overwrites them. The width is the given _fragIntWidthPx when it is positive. Otherwise it is nodePercentageWidth of the row, or of the activity width when rowWidth is 0, and a percentage of 0 or less counts as 100. The margin and padding end up as the given values plus the styled left and right values. Those three numbers exist only to produce innerWidthPx, and layoutRoot only repeats baseView. Keeping them public leaves two meanings on the object: the constructor's raw inputs and the set-up method's derived totals.

My plan is to keep baseView and innerWidthPx as the object's only state. In SetUpBaseLayoutObject the width, margin and padding become locals, and the parameter is renamed to layoutRoot now that no field carries that name. The arithmetic stays as it is: innerWidthPx is the outer width minus the combined margin and combined padding, clamped at 0 with Math.Max. I could also drop the constructor's unused width, margin and padding parameters. That would force every caller to change, so I am leaving the signature alone and documenting that SetUpBaseLayoutObject receives the sizes again. The rest of this cleanup has the same aim of narrowing what the code exposes: unused INode members go, and some NodeFactory constants become private.

Before removing the fields I need to search the project for any reads of layoutRoot, fragIntWidthPx, fragInnerHorizMargin or fragInnerHorizPadding on a BaseLayoutObject. A subclass or a cell builder may read them. Any that do should switch to baseView, or to innerWidthPx where they were rebuilding the inner width themselves. If some caller really needs the outer width, I will look at that case on its own rather than keep the field in place.

There is one edge case. After construction alone, innerWidthPx is still at its default, because only the set-up method assigns it. That was already true and stays true. Callers that read it before calling SetUpBaseLayoutObject would have received the raw constructor inputs from the old fields. I should confirm none of them depend on that. The clamp still covers the case where the styled margins and padding are wider than the cell. The activity-width fallback still gives 0 when activity is null, so such a cell ends up with zero width.

A test should check that SetUpBaseLayoutObject returns the same object with baseView set to the root it was given. It should check that a positive _fragIntWidthPx wins over the percentage, and that a zero or negative percentage sizes the cell to the full row or activity width. It should check that innerWidthPx equals the width minus the given and styled left and right margins and paddings, and that it bottoms out at 0 rather than going negative.